The boot scene does nothing when it opens. The game never starts its anti-cheat detectors, never logs in and never reaches the lobby, so players are stuck on the first screen. Opening the boot scene should start the detectors, log in, and go to the lobby once the login is done.

Right now BeginScene holds only the isWaitingDropOut field and has no Start. Nothing drives the boot flow, so the login code and the web protocols behind it never run. I'll add a Start that first asks Core.Presenter for the WebProcessor, probably so it exists before any request. Then it sets up ACD and sends the four detector start commands through CommandRegister. Then it finds the WebProc_Login in the scene, calls Init, and runs ProcessLogin as a coroutine. I could write the login sequence straight into the scene script, but WebProc_Login already owns that flow, so the scene only reacts to its result.

The callback loads "Lobby" only when the state is eLoginState.LoginComplete. On any other state it does nothing, which leaves whatever popup the login raised on screen. If FindObjectOfType finds no login object, the call on login will throw; I still need to check that the scene contains one. A test should check that the lobby loads on LoginComplete and that no scene change happens on any other state.